This form has two problems with loading and searching budgets. If the background load throws, the error is never reported and the form goes on as if loading had worked. And in the search box, typing ten or more characters that don't form a valid date does nothing: the old filter stays, so long names or numbers can't be searched. Both should just work.

Right now bgw_RunWorkerCompleted never looks at e.Error. It sets processo to true and goes straight on to bind, so a failure in the worker is silently dropped and the form acts as if the data arrived. I'll check e.Error first. If it is set, I show it through ZALRINEXMessageBox.ShowBox with the frmBaseCadastro_msgErroAcao and frmBaseCadastro_msgAtencao messages and return before processo is set. That keeps TextChanged and RowColChange from touching a grid that has no table, and it matches the handling I'm putting in the sibling forms.

In the filter, once txtPesquisa.Text is longer than nine characters, a failed ValidaData makes the method return. That leaves the previous filter in place. The cure is to drop that else branch. The length check then only decides whether to add the orclst_cadastro date clause, and every input still builds the Like clauses on number, client name and revisao. Tests should cover three cases. A ten-plus character non-date fragment of a client name should narrow the list. A valid date should still match the register date. A faulting worker should show the error dialog and leave processo false.